Payment, autopay, ID card, household and validation code needs to work against a shared policy abstraction, IPolicy, instead of one concrete policy model. The shared policy model has to keep fitting that abstraction. Bound UIs must still refresh the derived display values FriendlyType, NPSType and FriendlyDateRange when SubProduct, Type, EffectiveDate or ExpirationDate change.

In the shared policy model, the setters for the sub-product, type, effective date and expiration date call SetProperty and then RaisePropertyChanged for the computed members. Sub-product and type raise FriendlyType, type also raises NPSType, and both dates raise FriendlyDateRange. These calls use nameof on names that resolve in the class's own scope. The computed members are meant to be part of the IPolicy contract. If the class takes them through the interface, for example by implementing them explicitly, the bare names probably stop resolving and the build breaks. I want the names tied to the contract, not to the class body.

Qualifying each one as nameof(IPolicy.FriendlyType), nameof(IPolicy.NPSType) and nameof(IPolicy.FriendlyDateRange) gives exactly the same strings as before, so listeners see no difference. I prefer that to hard-coded string literals, which would drift silently on a rename. Other setters in the class that raise derived names still need a look for the same issue. A test should set each of the four properties on a model and check that the PropertyChanged events include the right derived names, and that setting an equal value raises only the derived names, since SetProperty returns early then.